The customer use type box in the Get Tax detail dialog edits the wrong customer. For a transaction belonging to BAYVIEW, clicking the box and picking a code changes another customer's record, whichever happens to come first in the customer list. The box then shows that customer's code. Clicking the box should edit only the customer of the transaction being shown.

Separately, when a tax call fails, the total tax left behind should not cause anything to be written back, even if an earlier successful call changed it.

Right now textCustomerUseType_Click sets gblSelectedCustomer to False before opening frmCustomerEntityUseCode. False is 0, so unless the dialog changes it, the dialog edits entry 0 of gblCustomers. The box and its description are then filled from that same entry. The transaction's own customer is never used. The dialog already shows that customer in labelCustomerID, so I will look it up by CustomerID in gblCustomers, up to gblNumberOfCustomerRecords. I will open the dialog for that index only. If no record matches, I will show a message rather than fall back to some default entry.

The failed-result case has a similar cause. formGetTaxResult leaves gblTotalTax unchanged on failure. If a previous successful call set it to 24.23, a later failure keeps 24.23, and the caller writes back a change that never really happened. I will reset gblTotalTax to gblTotalOriginalTax when the form loads, so only a success moves it. The renamed test pins this down: it sets the original to -1.81 and the current total to 24.23, and expects -1.81 after a failure.

formMain also has to refresh gblTransactions(0) with amount and tax after the dialog closes. Otherwise the list keeps showing stale values, and the job test checks row 1002 for this.

The new test selects transaction 1002 and clicks the box. In the dialog it picks "E". It then asserts four things: the dialog was editing BAYVIEW, the box shows "E", BAYVIEW now holds "E", and ALPINE does not.